The AgentStates enum members are being renamed so they follow one naming convention. WorkTimer becomes Worktimer, DoNotDisturb becomes DND and MakeBusy becomes MKB. The new names match how these states are spelled elsewhere, for example QueueNow.Worktimer, DNDDuration, MKBCount and OldestWorktimer. Once the enum is renamed, every reference to the old member names stops compiling, and that includes this agent shift statistics code. All callers, production and tests, need to build again against the new names with no change in behaviour.

In this file, agent shift crediting switches on AgentStates.WorkTimer in two places. One is the duration dispatch that calls CreditWorkTimerDuration. The other is the peg-count path that reads m_AgentShifts.WorkTimerPegCount. CreditWorkTimerDuration also passes AgentStates.WorkTimer to FireAgentShiftIntervalChanged twice: once for the current interval, whose Shift is capped with Math.Min(900, ...), and once inside the loop that fills previous intervals. With the member renamed to Worktimer, every one of these references is a compile error, so each needs the new spelling.

This should be a plain rename and nothing else. The state value that FireAgentShiftIntervalChanged sends out is what subscribers switch on. The queue group code that increments WkTimerByAgentCount and calls CreditWorktimerAsInternalACD depends on it, so every producer and consumer has to agree on the same member. I won't keep WorkTimer around as an alias. That would leave two names for a single state, and a switch that lists both would fail to compile because of duplicate case labels. The DND and MKB renames may touch this file too. The hunks here only show the work-timer cases, so I still need to check whether any DoNotDisturb or MakeBusy references remain in it. The RT server, the agent statistics and the unit tests have to be updated in the same pass.

Nothing changes at runtime. The enum's underlying values should stay as they are, and I should probably confirm that nothing persists or parses these states by their string names. If something does, stored data or config would stop matching the new names. The existing tests, such as the ones asserting Worktimer with the Unavailable, Busy, Null and TRANSFERRED_OUT available states and the WTDuration totals, are enough to show the work timer is still credited the same way.